The Known Files list does not respond to the mouse. Double-clicking an entry never produces the ed2k link on the clipboard. Clicking a column header does not sort the list. Releasing the mouse button does not refresh the selection count. The handlers for all three exist, but nothing reaches them. Users need these interactions to copy links and order the list, and they should work like the rest of the form.

In this part of Form1 there are three subs for the known-files list: LvKnownFiles_DoubleClickItem, LvKnownFiles_ColumnClick and LvKnownFiles_MouseUpEvent. They do the right work. The double-click builds the ed2k link, copies it with Clipboard.SetDataObject and logs an alert. The column click sorts under the IsProcessing guard. MouseUp calls UpdateSelCount. However, none of them has a Handles clause. Unless some code elsewhere attaches them with AddHandler, which I still need to check, the events never fire into them.

CmbSensitivity_SelectedIndexChanged, just below, already uses Handles. So the straightforward fix is to add Handles LvKnownFiles.DoubleClick, .ColumnClick and .MouseUp, which matches how the form wires other controls. This assumes LvKnownFiles is declared WithEvents. I also need to confirm there is no existing AddHandler for these subs, because with both in place each handler would run twice and a double-click would copy and log two times. The same missing wiring affects the other list views, the toolbar, the log view, and LvKnownFiles' MouseEnter and SelectedIndexChanged in other files, so I'll fix those together.

A test should check three things: double-clicking an item puts one ed2k link on the clipboard and writes one log entry; clicking a header reorders the rows; and a mouse-up refreshes the selection count.